The signin screen looks up a stored error payload in the scene load data under a bare numeric class ID written out in the code. Nobody can tell what that number means, and it can drift out of step with the message definitions. The lookup should use the named message constant instead.

When the scene data carries no multiple-login flag, SigninController checks sceneLoadData for a key made by joining string.Empty with the literal 2097379. If the key is there, it casts the stored value to ErrorDet. The same literal appears twice, once in ContainsKey and once in the indexer, and nothing says it is the ErrorDet class ID. The message handling code is moving its switch cases from magic numbers to CommonMessage.MessageConstants names, so this lookup should follow suit and use ERRORDET in both places.

The key is still built from string.Empty plus the constant, because the code that writes this entry probably uses the same string form. I need to check that ERRORDET really equals 2097379 and that its type turns into the same string text. Otherwise the key changes without any error and the screen stops showing the error. The try block after the cast swallows parse and cast failures, and a mismatch would also fail without a sound, because ContainsKey would just return false. A test should load the scene with an ErrorDet stored under that key and confirm the error shows.